A test in Sdk2Com.Tests already checks that address and authentication reads work. It does not cover a maintenance-mode write coming right after a bulk write to the same device. We need coverage showing that the bulk write leaves the target in a usable state, and that the maintenance write releases its lock when it logs out. Without it, a later read could fail with nothing catching it.

The existing test reads address data and authentication data from the simulated device, then checks the abbreviation names and user names. Nothing exercises the sequence where WriteSamples performs a bulk write and a maintenance operation such as CWriteMaintenanceAbbr runs next. A maintenance write probably has to put the device into a specific mode and take a lock. If the bulk write leaves the device in the wrong mode, or the maintenance path keeps its lock after logout, later operations would break.

So I extend the same test rather than adding a separate fixture. It reuses dev.Path_ and the Prepare and Entry helpers. The sequence is: write samples, append abbreviation 3 "Gamma" through CWriteMaintenanceAbbr with TargetVLANDisable, then run a fresh CGetAddress with VLANCase.None. The assertion covers both Result flags and joins both LastErrorApi strings, so a failure shows which step broke. The follow-up read is the real check that the lock ended with the login. I may need to confirm that WriteSamples takes the "127.0.0.1" address and a count of 1 as I expect.